In the assembly lookup code of the debugger host, a local boolean's name says the opposite of what it holds. It is true when the requested name already specifies a processor architecture, which is exactly when no retry with a different architecture happens. Readers are misled about the fallback logic, so the name should describe what it actually tests, with behavior unchanged.

The local `renameTheArchOnFailure` is set to whether `name.ProcessorArchitecture` differs from `ProcessorArchitecture.None`. It is read in two places. The first guards the branch that runs when no architecture was given, where the comment explains preferring MSIL under wow64. The second, after a failing `hr`, clones the name and fills in the architecture of the `object` assembly. Both places test `!renameTheArchOnFailure`, so the arch is only ever rewritten when the flag is false. The name claims the reverse, which is confusing.

I considered inverting the flag so its current name would fit. That would flip both conditions and invite mistakes for no gain. Renaming it to `archSpecified` matches the expression directly, and the two `if (!archSpecified)` checks then read naturally. This is a pure rename of a method-local, so nothing outside the method needs updating. No behavior changes, so no new test is needed beyond existing coverage of the fallback path.